Header and widget code asks for fonts through a sprawling set of FontType names: CONTENTFONT_LARGE, CONTENTFONT_OBVERYLARGE, WIDGET_TEXT_MEDIUM_LARGE_FONT, SUBTITLE1, Heading1, LargeBold, Regular and more. Many of these are near-duplicates, so screens drift out of visual consistency and it is hard to choose the right one. We want a small, consistent set of font sizes used across all screens.

In the person header, CreateContent builds three text widgets. The full name uses FontType.CONTENTFONT_OBVERYLARGE. The title and the contact name use FontType.CONTENTFONT_LARGE. The contact name is the only one of the three that takes events. Other headers use their own one-off names for what are essentially the same few sizes. The FontType enum is being collapsed into a short scale: Small, Normal, Medium, Large, plus bold variants such as BoldSmall and BoldLarge. Every caller therefore has to move to the new names.

For this header, both old names map to Large. That means the full name loses its extra-large size and matches the title and company name. I accept that in exchange for a uniform scale, rather than keeping a separate larger entry just for one screen. The always-visible and collapsible split stays as it is, and so do the flags saying which widget takes events. Only the font argument changes. Any remaining references to removed enum members elsewhere will break the build, and that is useful for finding them. A visual check of the person header is worth doing, mainly to confirm that the full name still reads as the primary line now that it is the same size as the lines below it.